Adding a counter station with a port above 32767 in the port field fails: the conversion throws before the entry reaches the station list, so high ports (which are common) cannot be used at all. The list of stations is also saved to and read from direcciones_puestos.xml at a path built by chopping a fixed prefix off a URI form of the assembly's location, which only works when that URI looks exactly as expected. Any valid port should be accepted and stored, and the station file should always sit next to the running assembly, where the tests look for it.

When the add button is pressed, the handler fills a Puesto from the form controls and converts the port control's value with Convert.ToInt16. A short tops out at 32767, so anything higher throws an overflow before listaPuestos.Add runs, and the user loses the entry. Puesto.puerto is an int, so switching to Convert.ToInt32 matches the property type and stops the overflow. The keep-settings behaviour under chk_mantener_conf needs no change. I still need to check what maximum the port control allows, since the range it accepts is now the only limit.

The station file path comes from Assembly.GetName().CodeBase, passed through Path.GetDirectoryName, then Remove(0, 6) to drop a "file:\" prefix. That depends on the URI having exactly that shape. A UNC location or any other URI form leaves a mangled path. Under a test runner that shadow-copies assemblies, CodeBase probably points somewhere other than where the loaded assembly actually lives. Assembly.GetExecutingAssembly().Location already gives a plain file-system path, so there is no prefix to strip. The new server tests build the path from typeof(Configuracion).Assembly.Location and delete that file in setup, so the form has to use the same base or they will not agree on which file they mean. The path is built in three places: the save after adding, the load, and the save in the fallback branch. All three have to change together, or the form could write to one place and read from another. Concatenating "\\direcciones_puestos.xml" stays as it is.

A test should add a station with a port above 32767, for example 40000, and check that it lands in the list with that exact int value. It should also check that the XML written next to Location reloads with the same port. Another test should confirm that loading and saving use the file in the assembly's directory.